The purchase dialog script builds its titles and debug messages through `RuntimeServices.op_Addition` instead of ordinary C# string concatenation. This makes the code harder to read and ties simple text building to a dynamic runtime helper. I want every one of these spots to use plain C# concatenation. The text the player sees must stay exactly the same: the "立即领取…?" prompt, the per-item names followed by "?", and the warning texts. The debug log lines must also read the same. Behaviour of the dialog must not change otherwise.

Right now `BuyDlg` builds its titles and debug traces through `RuntimeServices.op_Addition`. That covers the four `Debug.Log` traces at the top of the show path (name, realPrice, gamegod.justBuy, gamegod.buyType). It covers the "立即领取" + name + "?" title, which is set in several branches: the justBuy / "cst_cz" path, its nested repeat, case 0 of the switch, and the later method that sets buyName and buyPrice. It also covers the per-item titles for cases 1, 2 and 5 through 13, each of which is just a literal followed by "?". None of these needs dynamic dispatch. Every operand is a string literal, a string name, the int realPrice, or a gamegod field being logged.

The real issue is readability and an unneeded dependency. It is unclear why a generic runtime operator helper is used for plain text. Nested calls such as op_Addition(op_Addition("立即领取", name), "?") hide a very simple intent. C#'s `+` on strings does the same job, is checked at compile time, and the compiler can fold literal-only cases.

I will replace each call with direct `+` concatenation in the same operand order, so the resulting strings stay identical. For the literal pairs such as "一叠钱" + "?", I am keeping the two parts separate rather than merging them into "一叠钱?". Keeping them apart leaves the title structure uniform across the cases and makes the edit mechanical. I could also move the repeated "立即领取" + name + "?" into a helper. I am deciding against that here, because the goal is a like-for-like replacement and not restructuring the show logic or the switch.

Edge cases are mostly about non-string operands. `realPrice` is an int, and `string + int` calls `ToString()`, which gives the same decimal text. `gamegod.justBuy` is cast with `(bool)` elsewhere, so its declared type is probably object or bool. `gamegod.buyType` drives the switch. In both cases `string + x` falls back to `ToString()`, which I expect matches what the runtime helper produced, but it is worth checking what those fields actually hold. If `name` or a logged field is null, C# concatenation treats it as an empty string. The helper may have behaved differently for null, which could matter for the log lines. I do not expect it to matter for real item names.

Beyond these call sites, the file still uses `UnityBuiltins.parseInt(price)`. So any import that brings in the runtime helper library probably still needs to stay for that. I will check whether the `RuntimeServices` namespace becomes unused afterward and can be dropped from the using list without breaking `UnityBuiltins`. I am leaving the other logic alone: the `SetActiveRecursively`/`active` calls, the justBuy / "cst_cz" conditions, and the assignments to `textWarning.text` and `gamegod.buyPrice`.

A test, or a manual check in the editor, should open the dialog for each buyType from 0 to 13 that sets a title. It should confirm that `textName.text` equals the literal followed by "?", and that the justBuy and "cst_cz" paths show "立即领取" + the item name + "?". It should also confirm that the debug output still prints the same prefixes followed by the name, the price, and the two gamegod values. Comparing the exact strings before and after is the simplest way to make sure the Chinese text and the trailing "?" come out unchanged.